When a replicant or wheelchair replicant is added with an ID that is already in the cache, the object gets a new ID, as the log message says. Its body parts, however, still act as if they belong to the requested ID, so they collide with the existing object's body parts. A re-IDed agent should own body parts of its own that don't clash with those of the object already holding that ID.

In both the humanoid and the wheelchair cached-replicant constructors, the body parts are built from the constructor's `id` parameter. That value seeds the `System.Random` that gives each part its repeatable framebuffer ID, and it is passed as the owner ID to every `CachedReplicantBodyPart`. When the requested ID is already taken, the object is given a new ID, and that probably ends up in `this.id` while the parameter still holds the requested one. The result is that the second replicant's body parts get the same owner and the same random sequence as the first, so their IDs duplicate. The fix is to read `this.id` in both places in both constructors. Remapping the IDs after construction would be more awkward than reading the field that already holds the right value.

The tests should pin the collision case down. In the humanoid test, add a second replicant with the taken ID 10, collect the body-part IDs from the replicant output, and check that there are 45 and that the later block shares none with the first. In the wheelchair test, re-add a wheelchair with the taken ID 20 and make the same no-overlap check on its body-part IDs.